Homing missiles misbehave. They never explode on their own after their lifetime runs out. Their steering also judges the angle to the target from the wrong axis, and that judgement is skewed by how far away the target is. Missiles should expire on time and steer by the true heading-to-target angle.

Right now the update checks `passedLifeTime >= lifeTime` before calling `Explode()`, but this method never advances `passedLifeTime`. Unless something elsewhere advances it, a missile that misses never self-destructs. I'll add `Time.deltaTime` to it each frame, after the pause and in-game guard, so the lifetime doesn't tick while the game is paused. Doing it here, next to the check, seems simpler than running a separate timer or coroutine.

The steering takes `currentDir` from `looker`'s forward, which is probably the wrong object and axis. The missile's heading is probably its own local up in this 2D-style setup, so I'll use `transform`'s up instead. `toOther` isn't normalised either, so `dotprod` mixes distance with angle. Once both vectors are unit length, the dot product is the cosine of the angle between them and stays in [-1, 1].

One edge case: when the missile sits on the target, normalising a zero vector gives zero, so `dotprod` becomes 0. Any code that reads `dotprod` against a threshold still needs a look, since its range changes. The `Debug.Log` can stay for now while I tune.

A test should pin down three things: a missile explodes after `lifeTime` of unpaused time, it does not explode while paused, and `dotprod` stays in range at any distance.